The student registration envelope report page (OgrenciKayitZarfi) no longer compiles against the updated shared web and report libraries. The action bar button types it uses (OK, Preview, CloseWindow) are gone from ActionBarButtonType. ReportSayfaSabitleri is no longer something the page can import with a plain namespace using. The page must build again and behave exactly as before. The approval button still opens the approval popup. The preview button still produces the envelope report. The close button still returns the user to the previous local page or to the registration page. Alignment stays on the right.

Right now the page builds its action bar from three ActionBarButtonType values: OK, which carries the "Rpt_Onay" key, then Preview, then CloseWindow. The click handler switches on the same three values. OK calls OnayShow(PopUpLiteralPanel). Preview calls GetReportOgrenciZarfiNakil. CloseWindow follows prePage when isLocalUrl accepts it, and otherwise redirects to OgrenciKayit_mn.aspx with OgrenciSeviyeID. The enum in the shared library now names these roles Save, Print and Back. The page also has a `using CyteTra.GNL.Report.ReportSayfaSabitleri;` directive. That container is now a class, so the namespace using is no longer valid.

For the buttons, I swap each old member for its counterpart in both places: the add calls and the case labels. A short note on each records the old name. The order must stay Save, Print, Back, because the page must behave exactly as before. Alignment stays Right. Some sibling pages move to Horizontal, but nothing here asks for that. For the import, I could use a `using static` on ReportSayfaSabitleri, as a couple of sibling pages do. That would pull in every nested type and static member of the class. I think this page probably only needs ReportMessageBoxSabitleri, so a single alias to that nested type is narrower and less likely to collide with other names. I still need to check that nothing else from that class is used in the rest of the file. If something is, the alias would not be enough. The comment above the approval case still refers to "OK", and it should be reworded to match Save.

A test or manual check should confirm that the page compiles and that the three buttons appear in the same order, right-aligned. Save should open the approval popup without running the report. Print should run the envelope report. Back should honour a local prePage and otherwise fall back to the registration page with the level ID.